Pressing Cancel during a patch download closes the window, but the download keeps running, and the checking timer goes on ticking after the window is gone. Cancel should stop the download at its next progress report, and a closed window should leave nothing running.

When the close goes ahead, OnClosing calls wireEvents(false), which probably detaches the DownloadProgress handler with the rest. That handler is what sets e.Cancel = true when Cancelled is set. Because it is detached as the window closes, Cancel shuts the window but nothing is left to cancel the download. OnClosing also never stops checkingTimer, so its tick can still run against a closed window.

I don't want to skip the unwiring when a download is live, because that would leave every handler on a dead window. Instead, after the unwiring I stop the timer. Only when Cancelled is set and versioning.State is PatchState.Downloading do I reattach versioning_DownloadProgress on its own. Its next call sets e.Cancel and detaches itself, so it fires once and then lets the window go. I need to check that wireEvents really removes that handler, or it ends up attached twice. A close that another handler cancels still leaves the timer and every handler in place. Tests should cover three cases: a cancel during download stops it on the next progress event and detaches the handler, a normal close stops the timer, and a cancelled close changes nothing.